The Uri comparer's GetHashCode disagrees with its equality. Equality ignores case, but hashing uses Uri.GetHashCode, so Uris that compare equal can hash differently. That breaks dictionaries and hash sets built on the comparer, and the node comparer that hashes a node's Uri has the same fault. Equal values must hash the same.

Right now GetHashCode returns 17*23 plus Uri.GetHashCode, or plus 1 for null. The comment already admits the inconsistency: equality goes through CompareUri, which ignores case, while the hash is case-sensitive. So hash-based collections can keep two Uris this comparer calls equal as separate entries. The fix is to hash the same string form that CompareUri compares. For absolute Uris that is the SerializationInfoString component, UriEscaped. For relative Uris, where GetComponents fails, it is OriginalString. I hash that form with StringComparer.OrdinalIgnoreCase. I should still check that this matches exactly what CompareUri uses. Null keeps its value of 392, so nodes without a Uri hash as before.

The hook's node comparer also calls obj.Uri.GetHashCode directly, so it has to delegate to UriComparer.CreateUriComparer().GetHashCode. A test should take two Uris that differ only in case and assert they are equal and have equal hashes, for both absolute and relative Uris, and also check the null case.